Several test classes write the same onboarding-complete save file by hand before launching the game. The copies can drift apart, and each new test has to repeat the boilerplate. Tests should get this starting save from one shared place, with only their extra fields supplied.

Today `StartWith` in the shop options tests creates `SaveFolder` and writes `gde_data_saved.json` itself. The file holds `Tutorial.boadingCompleted` and `Tutorial.tuts[23].done` plus the caller's `values`, and the whole string is written with single quotes that are then swapped for double quotes. `StoryRoundLivesTests.Prepare` repeats the same two fixed fields in escaped double quotes before calling `Start`. I'm moving this into a protected `StartWithSave` on `GameTest`. It writes the fixed prefix with real double quotes, appends the caller's pairs, and starts the scene. That way the base class owns the onboarding flags and the file name.

I'm keeping the single-quote shorthand in the shop tests because the existing call sites probably rely on it. So `StartWith` now replaces quotes only in `values` before passing them on. Callers still have to supply the leading comma in each pair. Once the file stops touching the file system, `System.IO` is no longer needed there. In `Prepare`, `Random.InitState` still has to run before the scene starts. The current shop and story tests should pass unchanged, which shows the save contents are still equivalent.